Several controllers use variable names that mislead about what they hold. In the test case Post action, the GenericClass helper is called `parsetext` even though it is a general utility object. In the other controllers, a JSON body string is called `regName`. This makes the code harder to follow, so the names should say what they hold.

In Post, `parsetext` is a GenericClass instance. It is used for GetLatestFilefromFolder when `testcasename` is null and for ConvertJsoninactualFormat on `rss`. The name suggests a piece of parsed text rather than a helper object, which gets confusing next to real text variables like `rss`. I'll rename it `genericObject` at its declaration and at both call sites. The static GenericClass.PostedText call stays as it is. In the other controllers, `regName` holds the request body: it is sliced with BodyCutStart and BodyCutLength, converted, then parsed into `testDataContentj`. `bodytext` describes that better.

This is purely a rename of locals with no change in behaviour. The main risk is missing a use of the old name, which the compiler would catch. I'll also check the other controllers for the same misleading names. Existing tests of the Post flow, including the null `testcasename` path, should pass unchanged, and no new test is needed.